In BB_BridgeDisabler, ClosestBridgeEnd takes a one-letter parameter, q, and its summary comment refers to it by that name too. The name says nothing about what the value is. It should have a name that says it is a part index, so the lookup against BridgeLengths reads clearly. Behaviour must stay exactly as it is.

ClosestBridgeEnd walks BridgeLengths in order. It returns the first entry that its argument is strictly less than, and it logs that entry with Debug.Log. The summary says it falls back to the name count when no entry is larger. The argument is called q, and nothing in the method says what q means. Because the comparison is against ascending end indices, the caller is probably passing the index of a part. Calling it part makes the strict less-than comparison read as "the bridge whose end lies past this part". It is the same kind of cleanup the related scripts are getting, where b becomes anyMenuActive and vbtn becomes btnPositions.

This is a rename only. The comparison, the loop, the log call and the fallback all stay as they are. I also update the summary so it uses the new name. C# callers pass this argument by position unless they use named arguments, so call sites should be unaffected. It is still worth a quick search for any caller written as q:. No new test is needed. Any existing check should still show that an input equal to a BridgeLengths entry moves on to the next entry, because the comparison is strict.